The dynamic-compilation paths that run user-supplied C# snippets fail unless the process's working directory happens to contain DocumentFormat.OpenXml.dll, Newtonsoft.Json.dll and this assembly. When the library is hosted from another folder, such as a test runner or another app, compilation breaks. The snippets should compile no matter where the process is started. Callers would also like sensible defaults on the common lookup methods, so they need not repeat the paragraph index and match mode.

Right now the CodeDom CompilerParameters in Common, and in the GetPrs sibling methods, add referenced assemblies by bare file name. Examples are "DocumentFormat.OpenXml.dll", "Newtonsoft.Json.dll", and the executing assembly's CodeBase cut down to its last path segment. The compiler resolves bare names against the current directory and the framework folders, so any host whose current folder is not the output folder gets missing-reference errors. I'll reference typeof(OpenXmlElement).Assembly.Location, typeof(JObject).Assembly.Location and Assembly.GetExecutingAssembly().Location. Those are the real load paths, and they stay correct whatever the current folder is. Location beats CodeBase because it is a plain file path and not a URI. One edge case probably still needs a look: under shadow copying, Location points at the shadow copy, which should still compile fine. Every compile site needs the same fix, including the ones in the other GetPrs file.

Along the way I'm cleaning up this file's usings. DocxEvaluation and Spire.Pdf look unused here, and I'm aliasing ParagraphProperties to the Wordprocessing type so it doesn't clash with other namespaces. GetElementStartWithParagraph gets defaults for para_index (1), ele_localName ("p") and ele_index (1). Those defaults can stay where the parameters already are, since every parameter after para_key then has one, so existing positional callers keep working. A test should run a snippet with the current directory changed to a temp folder and assert that it compiles and returns values.